The PDF export provider keeps the export definition for the current run in a protected field named `bl`. The name says nothing about what the field holds. It is read in dozens of places: the page-recognition options, the source-text options, the engine postfix, the repository and project GUIDs, and the target URI. Anyone reading the export code has to look up the declaration to understand each of those reads, and the name clashes with the underscore-prefixed style of the neighbouring fields. The field should get a descriptive name that fits that convention, and export behaviour must stay exactly the same.

The base class declares three protected members side by side: `_ExportManager`, `_Parser`, and `bl`, which defaults to null. `Execute` assigns the incoming `ExportDefinition` to `bl` before its `try` block, and a comment there says it must be set first because every export step reads its options from it. After that, the PDF helpers read all their settings through `this.bl`. Those settings are `PdfExportRecognizeAttachedPages`, `PdfExportEachPageOnce`, `PdfExportShowSourceWithTitleAndRemarks`, `PdfExportShowSource`, `PdfExportAutoLandscape`, `EnginePostfix`, `RepositoryGuid`, `ProjectGuid` and `TargetUri`. Nothing is wrong with the logic. The problem is only that `bl` gives no hint of its content, and it breaks the naming pattern of the fields next to it.

I'll rename the field to `_Definition` in the base class and update every read in this file. That covers the early return for documents already seen, the lookup of the parent structure node for PDFs attached to nodes, the composition of the attachment text, the single-page and page-range loops that consult `_FileGuidPageMap`, the three `DocumentService.Download` calls, the `InsertPdfDocumentPages` and `InsertPdfBitmapPage` calls, the project fetch, the out-of-band check, and the final `AddSourceAnnotations` condition. The comment in `Execute` that names the field also needs to say `_Definition`, or it would point readers at a name that no longer exists.

I considered two other approaches. One keeps `bl` and adds a well-named property that wraps it. That leaves two names for the same thing and does not really fix the readability problem. The other passes the definition as a parameter into each helper. That would widen many signatures, and it would fight the existing design, which already keeps per-run state such as `_FileGuidPageMap`, `_DownloadedFilenames`, `_FirstDocument` and `_TargetPage` in fields that `Execute` resets. A plain field rename is the smallest change that actually solves the problem.

Because the field is protected, any other class deriving from the same base may also refer to `bl`. Before I finish, I need to search the whole project for remaining uses and update them; otherwise the build breaks. In `Execute`, some places already use the `ExportDefinition` parameter directly: `ObjectGraphParser.Initialize`, the result's `TargetUri` and `ExportDefinition`, and the protocol message. Since the parameter and the field hold the same object, I'll leave those as they are. Converting them would not change behaviour.

The edge cases are the ones already present, and the rename must not disturb them. The field is still null until `Execute` runs. The assignment still comes before the `try` block, so the out-of-band check and the project fetch still see the definition. Each `PdfExportEachPageOnce` early return still fires under the same conditions, including the range checks on `firstPage <= lastPage` combined with an empty `pageNumbers`. The download overwrite flag still depends only on `_DownloadedFilenames`.

Verification is mostly a clean compile with no remaining references to `bl` anywhere in the project. An existing export test, or a manual run, should produce an identical merged PDF under the same definition. It should cover attached-page recognition with `PdfExportEachPageOnce` both on and off, source annotations enabled, and an image attachment with auto-landscape. That confirms every option is still read from the definition passed into `Execute`.